ResolveMicroExistingFunctions lets only one project be attached as MCF_DB at a time, but that rule does not hold when two calls overlap. The check for a free slot and the claim of it can interleave, so both calls may proceed. Worse, a call turned away with -3 still clears the slot on exit, which frees a slot another call is still using. A call should release the slot only if it claimed it, and the check and claim should be atomic.

Today the method checks that strOpenedMCFFilePath is empty, returns -3 if it is not, and otherwise sets it to strProjectFilePath before attaching the project as MCF_DB. The finally block then resets the field to string.Empty on every exit path, including that -3 return. The field is probably shared across calls and threads, since it acts as a single global slot. Two problems follow. The check and the assignment are separate steps, so two threads can both see an empty path and both claim it. And a rejected call wipes out a claim it never made, so a third call can attach while the first is still working.

I'll wrap the check and the claim together in a lock on a private static readonly object, and set a local flag, bMCFClaimed, only once the claim succeeds. The finally block releases the slot, under the same lock, only when that flag is true. I'm not locking the whole attach-and-resolve body, because that would make a competing caller wait when the contract is to fail fast with -3. Interlocked.CompareExchange on the string reference is another option, but it relies on reference identity with string.Empty, which is easy to get wrong. A plain lock is clearer. Early exits that happen before the claim, including exceptions, now leave the slot alone, which is the intent. Other places that read or write strOpenedMCFFilePath still need a look to see whether they should take the lock too.

A test should cover three things. While one call holds the slot, a second call gets -3, and the first call's claim is still in place afterwards. After a normal or failing run the slot is free again. Many concurrent calls never have more than one succeed in claiming the slot.